The ISO/IEC 19794-4:2011 finger image checker needs to be brought in line with the other format modules. It still reports results with the old severity levels and outcomes, while the other modules now use the shared Parse/L2 levels and Ok/Error outcomes. Its expected-record-length check also computes the wrong value, because the representation's image data is not counted. Finally, auto-fix repairs each representation but never updates the record length afterwards, so a fixed record can still fail the length check. Reports should be consistent across formats, and auto-fixed records should come out self-consistent.

This record class runs several assertions. MinSize requires at least 57 bytes: a 16-byte header plus one 41-byte representation header. NumberOfRepresentations compares the header count with the number of representations parsed. RecordLengthExpected rebuilds the record length from its parts. A fourth check makes sure representation numbers per finger position come in order. All of them report eLevel.Mandatory with eResult.BIR_INCOMPATIBLE or BIR_COMPATIBLE. The sibling modules for 19794-6, its PIV off-card profile and ANSI/INCITS 385 are moving to a shared vocabulary. There, the minimum-size check runs at eLevel.Parse and the content checks run at eLevel.L2, with eResult.Ok and eResult.Error as outcomes. This file has to follow the same scheme. Otherwise its reports cannot be compared with the others, and it probably won't build once the old enum members are gone.

I'll map the levels the way the siblings do. MinSize becomes Parse, because a record that short can't really be parsed. Everything else becomes L2, with BIR_INCOMPATIBLE mapped to Error and BIR_COMPATIBLE to Ok. The "field not found" branches in NumberOfRepresentations and RecordLengthExpected also become L2 Error. That keeps a missing field reported as a failure rather than as something milder.

The real bug is in RecordLengthExpected. Per representation, it adds the quality blocks (five bytes each). Then it adds the Length of the field tagged eSpecial.ExtendedDataLength, and then the length of each extended data area. That counts the small extended-data-length field but never the image bytes. So any record with real image data is reported as too long compared with the computed value. The correct term is the length of the representation's image field, now looked up by eSpecial.Image. The record length field in the header is now looked up by eSpecial.RecordLength instead of eSpecial.Length, which matches how the ANSI 385 module finds the same field. I'll keep the aggregation over ExtendedDataAreas as it is.

AutoFix calls AutoFix on each representation but never touches the header's record length. Fixing a representation can change its size, so the length has to be recomputed last, after the loop, from the fixed representations. Doing it earlier would just write a stale value. I'll call FixRecordLength at the end of AutoFix. It still needs a check that FixRecordLength sums the same parts as RecordLengthExpected. If it doesn't, a fixed record could still fail its own check.

Some edge cases. A missing record length field is already handled: the error is reported and the null-conditional add to recLen.Results is skipped. Looking up the image field works like the old extended-data lookup did, so a representation without an image field would fail just as before. Whether that case needs its own guard still needs a look. The representation-number check keeps its behaviour where the count moves on even after a mismatch. Only its level and outcome names change.

Tests should pin down several things. A well-formed record with non-empty image data passes the length check with Ok at L2, and the expected value includes the image bytes. A record with a wrong length field gets an L2 Error whose message shows both hex values, and the same result also appears on the length field. After AutoFix, that record passes the length check. A record under 57 bytes is reported at Parse level. A count mismatch in NumberOfRepresentations and an out-of-order representation number both give L2 Error.